Loading and saving Metasequoia files has several faults. A file whose binary objects hold Vector chunks of the same size placed close together can load wrong or never finish. Saving a loaded model inflates material power by 1.28 each round trip and loses the vertex-colour flag. Saving deeper hierarchies with several subtrees attaches objects to the wrong parents. Scaling a loaded model with children fails on the carrier root. Textured models compiled into display lists can miss their textures. I want load–save round trips to be faithful and loading to always finish.

The binary Vector reader in ReadMQObjectFromFile cannot trust BaseStream.Position, because StreamReader reads ahead. So it rewinds up to 1024 bytes and searches forward for "Vector". The lower bound is only Math.Max(0, pos - 1024). When two binary objects with the same vertex count sit within that window, the header line "Vector 3 [36]" of the first chunk matches again. The reader takes the earlier payload, seeks to just after it and discards the buffer. That puts it back into text it has already handled, so the load either gets the wrong vertexes or keeps cycling. The fix is to remember where the last payload ended and never search before that point. I keep that position as a long vectorEnd local in the file-level loop and pass it by ref into each ReadMQObjectFromFile call. It starts at 0, so the first search behaves as it does today. After a read, the end is stored in vectorEnd and the stream seeks to it. I prefer this to shrinking the rewind window, because the buffering offset is not fixed. An explicit boundary is a reliable way to keep a search from reaching back into consumed data.

On materials, the loader multiplies power by 1.28 to get an OpenGL shininess. WriteMaterial writes mat.shininess back unchanged, so a load–save cycle turns 100 into 128. Dividing by 1.28 on save fixes the round trip, and the comment beside the load path should then say the save path divides it back. While I am in the format string, I also write " vcol(1)" when mat.vertexColor is set, so the flag survives a save.

The hierarchy writer keeps two stacks. When the next object is shallower, it pops depth - depthNext + 1 times, which covers this object's own matrix plus one per level climbed. The same loop also popped parentIndexStac that many times and took the last popped value as currentLocalID. The parent-index stack probably holds one fewer entry per branch than the matrix stack, so it loses one entry too many. Later siblings then get a parent from too high up, or the stack runs out. The test with A(A1), B(B1), C(C1), D should show this. I will keep all the matrix pops, skip the parent pop on the first iteration, and then Peek to find the parent the next object attaches to. I still need to check the push side to confirm the counts match up.

ScaleVertexesWithChildren calls mesh.ScaleVertexes without a check. A carrier root has no mesh of its own, so a guard is needed before it goes on to the children. Mesh.ScaleVertexes is also changing elsewhere to update VertexArray, so scaling has to reach the drawn data too.

For display lists, a texture that is first bound while a list is compiling only has its upload recorded, not run. I will override GenList in MeshModel to Bind every material texture in mesh.Materials before calling base.GenList. The null-mesh case needs the same care here.

Tests should load a file with two binary objects of equal count under a timeout. They should check that there are three children named parent, bin, bin, and that the bin vertexes are right. Scaling from the root should change those vertexes. A save-and-reload of the multi-subtree file should keep the same parents and faces. Material power should come back equal after a round trip.